The options dialog has a "Default colours" button at the bottom of the colours group. It resets the pending colour choices to the built-in defaults. We no longer want that button in the dialog and want it taken out completely. The colours group should also shrink so no empty row is left where the button was. The other colour rows, the toolbar group, and the OK and Cancel buttons should behave as before. The only difference should be that one-click reset to defaults is no longer offered from this dialog.

Right now the dialog builds one label and one button per entry in ms_astrColourIDs. After those rows it adds m_btnDefaultColours at y = 20 + ms_astrColourIDs.Length * 28, with TabIndex equal to the number of colour IDs and text from MT.LU("DLGOPT_DEFCOL"). Its Click handler replaces NewColors with six DS defaults in a fixed order: start, procedure, normal, selected, running, then line. m_gbColours gets one extra row of height to fit it, 32 + (Length + 1) * 28.

I want the button gone entirely, not just hidden. Setting Visible to false would keep the field, the handler and the string lookup alive for nothing, and the group box would still carry a blank row. So I'm dropping the field declaration, its construction, the layout block, the Controls.Add on m_gbColours and m_btnDefaultColours_Click. I'm also reducing the group height to 32 + ms_astrColourIDs.Length * 28. The colour rows themselves, their per-index tab order and the group's Location stay as they are.

The shorter group box is the part that can surprise. I still need to check how m_btnOK, m_btnCancel and the dialog's ClientSize are set. If they are placed at fixed coordinates, they will sit lower than the group now ends, and the gap may need tightening. If they are derived from the group's bounds, they will move up on their own. The button's tab index was the last one in the group, so removing it leaves no hole in the middle of the tab sequence.

Beyond this file, the dialog tests register DLGOPT_DEFCOL and have Options_DefaultColoursInMainFramesOrder, which clicks "Default colours" and checks NewColors. That test has to go, and the string should come out of the test setup. The DLGOPT_DEFCOL entry in the real message tables probably becomes unused and should be removed too. The DS default colour fields may still be used elsewhere, for initial settings for example, so I'll search before touching them. The remaining dialog tests should keep passing. A useful check is that the options dialog no longer contains any button with that text, and that OK still returns the colours already in NewColors.